Changing areas without a fade, for example via SetStage(1, false), does not make that area the respawn area. After the next death the hero comes back in the area left behind instead of the one just entered. The new area should be recorded.

When a stage change runs without a fade, the branch in StageManager records the respawn. It calls GameDataManager.SetRespawn with m_curStage as the area, the point from PlayerAppearManager.GetPoint(m_curStage), and the player's facing. The respawn area comes out wrong, so m_curStage probably still holds the previous stage at that point, while id is the stage being entered. The fix is to pass id as the respawn area. Moving the update of m_curStage earlier would also work, but it risks other code in this method that may still rely on the old value. The point lookup still uses m_curStage, and I'd want to check whether that is right as well.

A test should load stage 1 with no fade and wait for IsChangingStage to clear. It should then damage the hero to death and wait for the death talk. Finally it should assert that CurAreaID is 1 after the respawn.